The private helper methods that feed the record joins, groupings and line parsers have names that describe things they do not do. Some names suggest durations, destinations, admission codes or patient provenance, yet the methods return entry numbers, sequence keys or sub-sequence text from TRA, RAPSS and ANO records. Reading the join pipelines means checking every helper's body to learn what is really being matched. Each helper should be named after the data it reads and the role it plays, so the join and sort logic can be followed at a glance. Behaviour must not change.

Today each join, GroupBy, Where and OrderBy in the pipelines is fed by a small NoInlining static helper, and many of the names do not match their bodies. GetSubStayDuration and GetSubStayDays both return PageRecord.Level, which is then used as the join key against an entry number. GetAdmissionCode, GetEntryCode and GetSummarySequenceNumber all return NO_SEQ_ENT. GetDestinationText returns NO_SOUS_SEQ and serves as the selector for the group maximum. IsSameDestination keeps only records whose sub-sequence equals that maximum. GetPatientProvenance returns NOSEQ_SEJ_ENT, GetStayEntryMode returns Units as a secondary sort key, and the parsers ParseSubStay, ParsePatientStay and ParseStay actually parse TRA, ANO and RAPSS lines. The comments describe the real behaviour, but the names contradict them.

The cause is simply naming. I will rename by source file and role. Parsers become ParseTraLine, ParseAnoLine and ParseRapssLine, and SplitSequenceText becomes SplitLegLine. Key selectors become GetRapssEntryNumberForGroups, GetGroupEntryNumber, GetDetailRowEntryNumber, GetTraEntryNumberForSequences, GetTraEntryNumberForStays, GetRapssEntryNumberForStays and GetAnoStayNumber. The group key becomes MakeEntrySequenceKey, because it combines NO_SEQ_ENT and NO_SEQ. The filter becomes IsLastSubSequenceOfSequence, and the sub-sequence selector becomes GetRapssSubSequence. GetSubStayNumber, which returns Checksum, becomes GetTraSequenceKey, and GetStayEntryMode becomes GetStaySequenceKey. Why PageRecord exposes the entry number as Level, or the sequence key as Checksum, is unclear. I leave those properties alone and let the helper name state the role.

I considered a second option: merging helpers whose bodies are identical, such as the two Level readers or the two NO_SEQ_ENT readers on ReportRecord. That would shrink the file, but it goes beyond a rename, and each helper currently belongs to a specific join. So I keep them separate and use suffixes like ForGroups, ForStays and ForSequences to show which pipeline each serves. Inlining lambdas at the call sites would also read well, but it changes how delegates are created and cached, and the code deliberately caches maxSequenceSelector in a static field. The bodies stay exactly as they are. That includes the Max-over-strings behaviour, which skips nulls and compares with the default string comparer, and the duplicate-maximum case, where several records passing the filter each yield a row.

Every call site has to move with the renames. That means the GroupBy, Join and Where arguments in MatchEpisodes, the Join and ThenBy arguments in SortRecords, and the lazy parser assignments that read the TRA, ANO, RAPSS and leg files. The sibling pipeline that computes per-entry maxima over TRA records gets the same treatment, and so does the other class with its stay-number helpers and its cached selector fields. There the fields also take role-based names, so the naming is consistent across the project. Anything that looks these methods up by name through reflection or string references would break silently, so I still need to search for that. The compiler will catch all direct references.

As for edge cases, none of the behaviour should move. The leg-line split still throws IndexOutOfRangeException when the first separator is missing. The parser casts still throw InvalidCastException on a wrong type and still pass null through, which OfType then drops. Inner joins still drop unmatched rows and still multiply rows when keys repeat.

A test should pin the outputs, not the names. For fixed TRA, RAPSS, ANO and leg inputs, the ordered rpssRecords array should be the same before and after the rename. That input should include a sequence with tied maximum sub-sequences and an export row with no ANO match. A run that completes without missing-method errors does not confirm that nothing looks these helpers up by name.